The Rview client wrapper still uses the old names for login result codes and configuration command codes. The native-interop declarations are being brought in line with the vendor SDK's own naming, which groups the config commands differently and names the success code differently. Once that happens, the wrapper no longer builds. Connecting and logging in, reading and writing the hardware configuration, and setting brightness, contrast, hue and saturation should all keep working. Each should pass the matching command to the device and check success against the SDK's success code. Callers should see no change in behaviour.

Right now the connect path calls RV_CreateConnectionEx and then RV_Login, and it only moves on if each returns RV.RetValue.OK. After a successful login it sends the connect info for the new-tech client. The hardware-config getter and setter and the four video adjusters (brightness, contrast, hue, saturation) all go through RV_ConfigCommand. Each passes a command code cast to uint from the RV.CMD enum, using CMD_GET_HW_CONFIG, CMD_SET_HW_CONFIG and the CMD_SET_VIDEO_* members. The reason for the work is that the interop layer is being realigned with the SDK naming. The success value becomes RET_SUCCESS, and the config command codes now live in their own RVConfigCommand enum with CFG_* names. Every reference in this wrapper to the old members therefore has to follow.

The mapping is mostly one-to-one. CMD_GET_HW_CONFIG becomes CFG_GETHWCONFIG, CMD_SET_HW_CONFIG becomes CFG_SETHWCONFIG, and the video ones become CFG_SETBRIGHTNESS, CFG_SETCONTRAST, CFG_SETHUE and CFG_SETSATURATION. RV_ConfigCommand takes a uint command, so the casts stay. I could keep the old RV.CMD names as aliases in the interop file to avoid touching this wrapper. But then two names would exist for the same wire values, and it would never be clear which one matches the SDK documentation. Using the SDK-aligned names directly is cleaner.

The main risk is not the renaming but the numeric values. If RVConfigCommand assigns different numbers than the old CMD members did, this is a behavioural change, not a cosmetic one. For example, brightness could suddenly go out under a different command ID. I still need to check the new enum's values against the SDK header. The same check applies to RET_SUCCESS: it should equal whatever OK was, probably zero. I also need to look for other callers of RV.RetValue.OK or RV.CMD elsewhere in the project, since those will break the same way. And I need to confirm that the "negative return code or empty reply" check in the hardware-config read still means what it did under the new return enum.

A useful test works at the interop boundary, with a fake or recording connection, rather than against a real device. It should pin down that each wrapper method passes the expected numeric command value to RV_ConfigCommand. It should also confirm that the connect sequence treats RET_SUCCESS from both RV_CreateConnectionEx and RV_Login as success, and anything else as failure. Checking the numeric values directly is what would catch a silent remapping that compiles cleanly.